When the follow-up task list reloads, for example after a refresh or a filter change, the task I had selected is not reselected. The list jumps elsewhere, usually to the first row, and the history pane changes with it. The same task should stay selected whenever it is still in the list.

The reload rebuilds `_list` from `_visible`. For each row it marks the item selected when `row.TaskId == _selectedId`, and the comment says the aim is to reselect the previous task by id. The same comment notes that selecting an item raises SelectedIndexChanged, which refreshes `_selectedId` and the history. So the field I compare against can change while the loop runs. `_list.Items.Clear()` probably raises that event as well and resets `_selectedId` before any row is checked. Either way, the comparison no longer sees the id that was selected before the reload, and the match fails.

The fix is to copy `_selectedId` into a local `keepId` before the list is touched and compare against that copy. I could instead detach the handler or use a suppression flag. But the comment relies on the event firing when the item is selected, so that `_selectedId` and the history update normally. A snapshot keeps that behaviour. If the kept task is no longer visible, the existing fall-back to the first row still applies. A test should select a non-first task, reload, and check that the same task is selected and its history is shown.